The code that builds device state text (resistance in kOm for some devices, voltage in В for sirens and outputs) is full of redundant numeric casts that analyzers flag and that make the arithmetic harder to read. The project wants them cleaned up without changing the text users see.

When the state string is built, the resistance branch casts state.ValueParamm to double before multiplying by 0.1. The O_SIREN and O_R branch casts it to decimal before multiplying by (decimal)0.03. Both casts look unnecessary. The literal 0.1 is a double, so the multiplication is already done in double. The decimal constant pulls ValueParamm into decimal by implicit conversion. That only holds if ValueParamm is an integral type, which is probably true. I should confirm it, because a double field would not compile when mixed with decimal. I keep the (decimal) on 0.03, since that cast is what keeps the voltage in exact decimal arithmetic and its formatting.

The other files get the same treatment: redundant casts, an unused local, two pointless array allocations and indentation. Nothing here should change behaviour. A test should check that the formatted strings, such as "Name: 1.5kOm" or the В value, come out identical for sample raw values, including zero and the largest value.